The start-up tests for the tool hold a check that only writes, reads and deletes a key in a scratch Calculate.ini through clsProFile. It says nothing about how the tool starts. The start-up tests should cover start-up only, and not carry unrelated ini-helper checks.

Today CalculateKeyIsWrittenAndDeleted creates Calculate.ini in BinDir with a [CAL] section holding CAL7. It writes CAL5 through clsProFile.WriteProFile and reads it back. It then deletes CAL5 with DeleteProFileKey and confirms that CAL7 survives. That is a round trip of the ini helper with no link to anything the tool does at start. The other tests in ToolStartTests check start-up behaviour, such as the TypeInfo names and data rows. The rest of the suite is moving towards driving the real windows: tab changes, the exit buttons, and folder choosing.

I will drop this test and not move it into another class. I also will not rewrite it around a form. Before that, I still need to check whether write and delete of a key are covered somewhere else, perhaps through the calculation screen. If they are not, deleting a key and leaving its neighbours alone loses its guard, and that is a real trade-off. The test also leaves Calculate.ini behind in BinDir, so I should check whether other tests read that file. The remaining tests in this class need no changes.